The match tests check shooting and settlement but never check that the aim follows player input. Holding the left arrow or moving the pointer slider should move the aim target, and a finished match should leave no overtime play. A regression in aiming or overtime would go unnoticed.

The shooting test starts the host, enters the match and grabs the shooter system. It then goes straight to clearing the balls under Tanqiu/qiu. Nothing asserts that aiming works. I want to read the x position of the aim target at Tanqiu/mao/xian/mubiao first. Then I hold LeftArrow for 0.2 seconds and expect it to move left by more than 0.1. After that I drive the zhizhen Slider under the canvas to 0.9 through the call command and expect the target to land more than 0.1 right of its starting point. This covers both input paths, keyboard and slider. I use margins rather than exact values because the mapping and frame timing probably aren't exact.

The settlement test already checks the panel text and that the time shows "0". I'll also assert that ss.overTimePlay is 0, so overtime state can't leak past the end of the match. Separately, Host now puts its per-test save folders under one shared temp directory and clears that directory on static init. That stops leftover folders from piling up across runs.